The error logging used in this file's catch blocks is reached through the main form class, so this file, and any other code that wants to log, depends on that form just to record an exception. The file also carries a long list of imports it no longer uses. I want a program-wide log that any class in the namespace can write to directly. Exceptions should still be written the same way, with the variant that shows them to the user kept.

Right now each catch block in this file calls FISTSLogConv.Logger.Log2(ex), or FISTSLogConv.Logger.Log2Box(ex) where the user should see the error. Logging is therefore nested inside the form class. Every caller has to know about FISTSLogConv, which makes the form a dependency of code that has nothing to do with it. The top of the file also imports many QuavaVan sub-namespaces and third-party ones such as LumenWorks.Framework.IO.Csv, OfficeOpenXml and FistsLogValidate, which this file apparently no longer uses.

I'll make the log a static class at the QuavaVan namespace level. It has StartLog, Log, Log2 and Log2Box. Log writes a timestamped line to Debug and, once a path has been set, to the file, all under a lock. This file is already in QuavaVan, so the catch blocks can just call Logger.Log2 and Logger.Log2Box. I considered keeping the nested type and reaching it through a static import, but that keeps the coupling to the form. A standalone class also lets other forms, such as the new award details dialog, log without going through the form. Once the qualified calls are gone, I'll drop the imports this file no longer needs. That leaves AdifUtilities, ControlLibrary, FistsActivities, FistsAwards, Properties and the System ones.

I still need to find every other FISTSLogConv.Logger call site. I also need to decide what happens to the nested type: if it stays, a bare Logger inside FISTSLogConv would resolve to the nested type first. A build will confirm that the trimmed imports are not needed. Tests should cover a few things: Log before StartLog does not throw and writes to Debug only, StartLog deletes an existing log larger than maxBytes, and Log2Box still shows the message to the user.